Array allocations in the DBUtility query-building code go through helper factories (StringArrayFactory.Create, CharArrayFactory.CreateCharArray) for no clear reason. That makes plain string-concatenation and trim code harder to read and follow. These spots should use ordinary array creation, with behaviour unchanged.

Right now, the places that build a SQL fragment from a parts array allocate it through StringArrayFactory.Create, sized by an IntConstants lookup. It then fills the slots and joins them. The TrimEnd calls work the same way: they get their one-character array from Holders.CharArrayFactory.CreateCharArray. These factories add an indirection whose purpose is unclear. A reader has to check that they just return a fresh array of the requested length. I mean to replace each call with a direct new string[...] or new char[...], keeping the same IntConstants size argument. I will not inline the sizes as literals, because keeping the lookup keeps the change mechanical and leaves the values exactly as they are.

The pattern repeats across the WEBEditionName and PhoneInterface classes, so I'll sweep every call site together. After that I still need to check whether the factory types have any remaining callers before deciding to remove them. One risk to confirm is that the factories do nothing beyond allocation, such as pre-filling elements. A test should pin down that the generated SQL strings and the trimmed results stay the same for sample inputs, including empty begin and end dates.